When project devices stored as the generic base device type are upgraded, the replacement is still the base type. The product-specific device from `GetDevice` is thrown away. Upgraded devices should carry their product's own device type and keep all their configured settings.

The loop picks every device whose exact type is `Cfg_DeviceIxneren`. For each one it asks `Cfg_DeviceIxneren.GetDevice(oldDevice.IxnerenProduct)` for the right product-specific instance, but then overwrites that instance with `ObjectExtensions.Copy(oldDevice)`. The copy probably keeps the runtime type of its source, so the new device is again a plain `Cfg_DeviceIxneren`. The subclass from `GetDevice` is lost, and the same kind of device is removed and re-added. Instead I serialize the old device with an `XmlSerializer` for the base type. Then I deserialize that XML with a serializer built for `newDevice.GetType()`, using the root name "Cfg_DeviceIxneren" so the element name matches. I need `StringWriter`, `StringReader` and `XmlSerializer`, so the `System.IO` and `System.Xml.Serialization` usings still need a check.

There are caveats. Subclass-only members get whatever defaults deserialization gives them, not the values `GetDevice` set up. Anything marked `XmlIgnore` or not serializable won't carry over. This only works if every subclass is XML-serializable and shares the base element layout. The loop already takes a snapshot with `ToArray` before it changes `devices`, which stays fine. A test should upgrade a base-type device with a known product and check that the new device's runtime type matches what `GetDevice` returns. It should also check that the base properties keep their values and that the old device is gone from the collection.